On the report screens, clicking Export runs the print routine instead of exporting the grid, so users cannot get the report out as a file. Export should do its own job while Print keeps printing. The buttons on these screens should also be the project's shared buttons from ElsaFen.UI.ControlBase, so the forms build and look the same as the rest of the UI.

In this report form's designer code, ExportBtn.Click is wired to PrintBtn_Click. That is a copy-and-paste slip, so Export and Print behave the same. Another report form has the same mistake, and I'll fix both. I'll wire Export to its own handler, ExportBtn_Click. The code-behind of each form needs that method, and it should export the grid's rows rather than print them. I still need to look at whether it already exists or has to be written. A test should click Export and Print on each form and confirm they reach different handlers.

The button fields are declared as UI.ControlBase.SimpleButton on one form and ControlBase.SimpleButton on the other. Inside namespace ElsaFen.MC.UI.Report, a partial name like UI probably resolves against ElsaFen.MC.UI first, not against ElsaFen.UI, where the shared SimpleButton lives. I'll give the full name ElsaFen.UI.ControlBase.SimpleButton so it can't resolve to the wrong class. A using alias would also work, but designer files get regenerated and the full name survives that. I'll check that the InitializeComponent code creates matching types.